On the exam-type selection panel, clicking the GIA-9, GIA-11, training test 9, training test 11 and final interview tiles does nothing. The panel's callbacks for choosing an exam type are never called. Clicking a tile should notify the host, so the recording station can move on with the chosen exam type.

The panel already exposes settable callbacks such as _OnTrainingTest11Selected, with matching ones for the final interview, GIA-9, GIA-11 and training test 9. Nothing on the panel ever calls them. The designer part builds tileItemGia9, tileItemTrainingTest9, tileItemGia11, tileItemTrainingTest11 and tileItemFinalInterview in tileGroup1, so the tiles show up, but a click on one never reaches a callback. Each tile needs its own handler that calls the matching delegate, and each handler has to use the null-conditional invoke, because a host may not have set every callback.

I'm using one handler per tile rather than a single shared handler that switches on the sender. That keeps each tile mapped directly to its delegate by name, and it follows the btn_examend and btn_examnew handlers being added elsewhere. The handlers take (object, EventArgs). I still need to check that this signature is compatible with TileItem.ItemClick, and that the designer wires each tile's ItemClick to its handler. A test should click each tile and confirm that only its own callback fires, and that clicking a tile with no callback assigned does not throw.